The quad-building code in AccurateDrawCreateGObj explicitly casts each coordinate of `vex` to float before putting it into the vertex array and the second UV set. If those coordinates are already float, the casts are noise that makes the mesh code harder to read. The casts should go, with the built mesh staying exactly the same.

Right now the loop copies each `vex[j]` x, y and z into `verts[j]`, casting each one to float. It also builds `uvs2[j]` from the cast x and z, so the second UV set holds each vertex's plan position. The same casting pattern appears on plan coordinates in nearby partial-class code. I want to drop the casts in one pass so the geometry code reads cleanly. If a component turns out to be double, the compiler rejects the bare assignment, so here I don't need a runtime check. Vertices, triangles and UVs should stay identical.

The casts on the `ShareMethods.exceptNum` divisors elsewhere need more care. If a dividend such as `Specification.Length` were an integer type, removing the cast would quietly turn float division into integer division. I still need to check those field types. A useful test builds a quad from known corner points and asserts that the vertices and `uvs2` match the inputs exactly.